The cut precollector only recognises a face as a cut across an end when the face's plane meets the element's centre line somewhere within its length. A V-shaped end whose tip sits off the centre line, slightly above or below it, fails that test: one of the V's faces reaches the centre line only past the end of the element. That V is then no longer reported as a VCut at the left end, so the element's cuts come out wrong. An off-centre V tip should be classified exactly like a centred one, while faces that are clearly not end cuts stay excluded.

Today `IsCutFaceIsEndCut` asks two things: whether the face is clean, via `IsCleanCutFace`, and whether `IntersectionUtils.CurvePlaneIntersection(bp.CenterL, face.PlaneByCenter, false)` returns something. I read the `false` as keeping the intersection on the bounded centre line, so a plane has to cross the centre line between its two end points. For a symmetric V with its tip on the centre line, both faces meet it at the tip, at the element's end. Move the tip to z 0.04 and the upper face, which runs from the tip up to the top at x 0.1, now meets z 0 a little before x 0, outside the segment. The intersection comes back null, the face stops counting as an end cut, and the V falls apart.

Simply dropping the bound is too loose. With an unbounded line, any plane not parallel to the centre line crosses it somewhere, so a steep side face or a pocket wall could turn into an end cut. I want a tolerance tied to the section. I'll ask for the crossing on the unbounded line (passing `true`, which I take to mean that, though the helper's parameter is worth a quick look). Then I'll accept the face only if the crossing's distance from the bounded centre line, `bp.CenterL.Distance(crossing)`, is no more than the distance from the centre line's start to the start of `bp.TableFenceL`. That second distance should be half the section's diagonal, which is the furthest an end-cut plane touching the section can push its crossing past the end. A crossing inside the length has distance zero, so the faces that pass today still pass.

A plane parallel to the centre line still gives no intersection, and the pattern match fails for it as before. A crossing exactly at the limit counts, since the comparison is `<=`. A very shallow face that meets the centre line far beyond the end stays rejected. I'm assuming `TableFenceL` starts at a section corner level with where `CenterL` starts. If that's wrong, the limit isn't the half-diagonal, so I'll check how `BoundingPlanes` builds those lines before I lean on it. The doc comment on the method has to say it now allows a crossing beyond an end, within that margin.

On the test side, the `CutBeam` fixture in `FaceCutsTests` hard-codes the V tip at z 0 in four faces: front, back, `vUp` and `vDown`. I'll give `CutBeam` a `tip` argument and use it for the tip point in all four, so the side faces stay closed around the V. `PreCollected` gets a matching `tip` parameter defaulting to 0, which leaves every existing caller and the lap and slot beams untouched. The class summary should mention that the tip can move.

The existing precollection test already pins the full sequence of types, positions and face counts for the centred V, including the left `VCut` with two faces. I'll add an assertion that the (type, position) sequence for `tip: 0.04` equals the one for the centred beam. With the old check that comparison fails, because the upper V face is no longer taken as an end cut. With the new one it passes, which is what I want it to show.

I'm comparing only type and position, not face counts or main faces, because the point is that classification doesn't depend on where the tip sits. Counts should match too, but the tighter comparison would couple the new assertion to details the existing one already covers for the centred case. A tip of 0.04 is well inside the half-diagonal of the 0.2 by 0.3 section, so it tests the ordinary off-centre case rather than the boundary.